The parameterless AuditSchemaComparer, like the other model comparers, leaves its sort column at the enum's zero value. If the column enum has no member with value zero, the comparer starts on a column that does not exist. It should start on the first (lowest) defined column instead.

Right now the parameterless AuditSchemaComparer constructor is empty, so whichComparison keeps the zero value of AuditSchemaColumn. The doc comment calls this "the enum's default member", but zero only names a real column if the enum defines a member with value zero. Otherwise the comparer starts on a value that no column maps to, and sorting probably falls through to whatever the compare switch does for unknown values. I could hard-code a specific member, but that depends on each enum's current layout. Taking the first entry of Enum.GetValues works the same way in every comparer. It returns the values sorted by unsigned magnitude, so index 0 is the defined member with the smallest unsigned value.

One edge case: an enum with no members would make GetValue(0) throw. Column enums probably always have members, but that still needs a look. The same fix and doc-comment wording apply to the sibling comparers: Palet, Archivo, Contratos, Albaranes and the rest. A test should build each comparer with its parameterless constructor and check that it sorts by the same column as a comparer given the first value from Enum.GetValues.